The chain-of-command wrappers for shouldLogEvent and populateProperties on the sales picking list telemetry class keep their per-call stack in a local called `num`. The name says nothing about what the stack holds, and the sibling telemetry classes each use a different name for the same thing. The wanted outcome is one descriptive name for this stack across all the telemetry wrappers, with no change in behaviour.

In both wrappers, when the handler list for the method is non-empty, the code declares a `Stack<int>` local and fills it from `getChainStack` with the method name. It pushes 0 and calls the helper's `...Next(this)`. The finally block pops the stack and calls `removeChainStack` once `Count <= 0`. The helper side probably peeks the top value, uses it to pick the next delegate from the list, and replaces it with the value plus one. So the stack holds the position of the next handler in the chain. The name `num` hides that. The other telemetry classes use `__Stack`, `state`, and `shouldLogEvent_ExecutionCount` for the same role, so a reader has to work the meaning out again in each file.

I am renaming the local to `handlerIndices` in both `shouldLogEvent` and `populateProperties`, the same name I am giving it in the packing slip, receipts list and purchase packing slip classes. It is a pure rename. The list-count guard, the `getChainStack` and `removeChainStack` calls, the push of 0, the `Count <= 0` check and the return paths all stay as they are. The null default before the try also stays. If `getChainStack` throws, the finally still dereferences a null local, the same as now. There is no new logic to test. A build plus the existing telemetry tests, which run both methods with and without extensions, should confirm that behaviour is unchanged.